Tables filled from the knums database come back in whatever order SQLite returns them, not by period. Rows should load ordered by period (s0), because the grids, the period list and the keep-only-the-most-recent pruning all assume rows run from oldest to newest.

The shared table-adapter constructor builds its adapter from a plain "SELECT s0, s1 FROM" the table name, with no ORDER BY. SQLite makes no promise about row order then. In practice rows probably come back in storage order, which drifts from period order once rows are added later or rewritten, for example with INSERT OR REPLACE. Fm_main's pruning walks DBTB.Rows from the last index down to 0 and keeps the 3996 rows with a non-empty column 1 that it meets first. That only keeps the newest draws if the table is sorted by s0. Sorting a DataView after the fill would not help, because that code indexes Rows directly. So the order has to be fixed in the query that fills the table.

Adding ORDER BY s0 to the one shared query covers every table at once. s0 is compared as text. That sorts correctly only while the period strings within one table have the same width, which probably holds. SqliteCommandBuilder still derives its insert, update and delete commands from this SELECT. An ORDER BY should not stop that, but it is worth checking that updates and deletes still reach the database. A test should insert periods out of order, fill, and check that the rows come back ascending by s0. It should also confirm that changes and deletes still save.